UI button handlers across the project play the click sound by passing the bare number 14024. Nothing says what that number means, and changing the click sound means editing every handler. Button clicks should refer to the sound by a readable name that can be kept in one place.

Right now LibaoZhuFu's CloseButtonHander and AwardButtonHandler each call MusicManager.GetInstance().PlayUIAudio(14024). The same literal is repeated in many other panels, including ClothesIconUI, SignPop, GoldBoxPanel and RechargeUI. PlayUIAudio takes an int, so I'll keep that signature and change only the argument. Each call will cast an AudioTypeEnum member to int. I'm using that enum rather than a separate const because it probably already serves as the catalogue of audio ids. The member name UIBotton is odd, but callers have to use it as it is.

Before I do this, I need to confirm that AudioTypeEnum.UIBotton really equals 14024. If it has some other value, every button will quietly change sound. The replacement has to cover every handler in the project, not just this file. A reasonable test: after the swap, click the close and award buttons here and check that the same sound still plays. Also, GoldBoxPanel plays the click twice in a row. I'll keep that behaviour as it is for now, but it needs a separate look.